Three faults in the game screen need fixing. After the magic button has been disabled and then enabled again, it never sparkles again. Closing a practice game while the magic star is still in flight can leave the star detached from the button. The Four Kings animation modal can reuse a random index that was drawn for a modal with more players, and then it shows no cards. The magic power-up and the end-of-game celebration should behave the same way on every game, not only on the first.

In MagicButton, AtMagicStateEvent sets disabledMagicBtn to true in both branches. After the first state event, the spin-glow and sparkle callbacks therefore always return early, even once the button is enabled again. The flag should follow the state and be true only for Disabled. In AtBeforeStopGame, RemoveListeners runs before the magic card is put back into its pile, and that code reads boardViewModel afterwards. I suspect RemoveListeners clears that reference. So I capture the board into a local first and use it for ArrangeCardViews. AnimateMagicCardReveal can also fire after the board is gone, so it needs an early return when boardViewModel is null. I still need to check that the path which puts movingStar back under the button is reached when the close tap comes mid-flight.

In FourKingsAnimationModal, randomIndexList is static and can hold an index built for another modal. The guard uses "greater than" the player count, so an index equal to animationPlayers.Length gets through and indexes past the end. Both checks should use "greater than or equal to". Init also calls Finish when there is nothing to play but returns nothing, so PlayAnimation runs anyway. Init should return whether it succeeded, and AtModalShow should play only on success.

The tests should pin down three cases. Re-enabling after a disable restarts the first behind-sparkle within a few seconds. Tapping magic, waiting briefly, then closing the practice modal is heard as a Forfeit, and it leaves movingStar inactive and parented to the button. Seeding the private static list through reflection with index 1 for a single-player modal still produces Card3D objects.